When no preload folder is configured, starting a track preload logs a warning and quits. It never reports that it has finished, so anything waiting on that signal hangs, and the background job may stay marked as running. The preload should end cleanly and announce completion even when it has nothing to do.

In the preload routine, the guard that checks `_envSettings.PreloadDirectory` with `string.IsNullOrEmpty` writes "NOT Preloading, no preload directory set" and returns right away. The normal path probably ends with `FinishBackgroundJob()` and `RaisePreloadFinishedEvent()`. This early exit skips both, so the job bookkeeping is never closed and `PreloadFinishedEvent` listeners wait forever. The smallest fix is to call both of them in that branch before returning, in the same order the normal completion uses. I should check that this ordering matches elsewhere.

To test this, the test harness needs to be able to clear the directory. `TestEnvironment.PreloadDirectory` becomes a settable property, defaulting to the "preloads" folder under the data path, and `RunningApp` exposes its `Environment`. The test sets the directory to an empty string, subscribes to `PreloadFinishedEvent` with a `ManualResetEventSlim`, runs `PreloadTracks`, and asserts the event fires within a bounded wait rather than hanging.